The long-operation helper in the data-access layer still refers to the unit-of-work and item message types through the old `Sim.` qualifier. The rest of the client is moving to one `Messages.` qualifier for these types. Until this class and its interface follow, signatures disagree across the project. This likely breaks the build and confuses readers. The class should use the same message types as everything else, with its behaviour unchanged.

`UOWLongOperation` keeps a dictionary from operation id to `TaskCompletionSource` of the item message type, all under a lock. `CreateLongOperationTask` gets the next id with `Interlocked.Increment`, stores a new completion source and returns the id with its task. `ProcessLongOperation` looks up the id and throws `ArgumentException` when the id is unknown, so each id completes only once. The message types appear as `Sim.UnitOfWorkMsg` and `Sim.ItemMsg`. Other parts of the client, such as `Shape`, `FluidType` and the data-access interfaces, are moving from `Sim.` or `SimSessionService.` to `Messages.`. The aim is that every place names the same proxy types in the same way. If this class stays on the old qualifier, it will probably not match `IUOWLongOperation` or its callers.

The fix is purely a type rename. I switch the method parameter, the tuple's task type, the `TaskCompletionSource` and the dictionary field to `Messages.ItemMsg` and `Messages.UnitOfWorkMsg`, and make the same change in `IUOWLongOperation`. I leave the locking, the id sequence and the error for an unknown id exactly as they are, because none of that is part of this need. I could alias the old name with a using directive instead, but that would keep two spellings alive, so I do not. Callers that hold the returned task or call `ProcessLongOperation` probably need the same qualifier and still need a check. The existing tests should still pass: ids rise from 1, the task completes, and a second call with the same id throws.